Callers of the shared helpers want to write them as calls on the value, such as value.IsBetween(a, b), flags.IsFlagSet(flag), text.GetHash8(), ex.CreateExeptionMessage() or meters.ToStringDist(). Today only a few range and flag tests work that way, through a separate set of forwarding wrappers. Everything else still needs the HelperX.Foo(x) or Units.Foo(x) form. The wanted outcome is that the common HelperX, Units and file-matching helpers can be called directly on their first argument, with a single definition each. Existing static calls must keep compiling and behave the same.

HelperX is currently a plain public class holding only static helpers. These cover resource loading, SVG detection, closest-value lookup, HTML links, hashing, XML and JSON serialisation, clipping, min-if-nonzero, range tests, exception formatting and flag manipulation. A handful of them (IsBetween for double and int, IsFlagSet, IsFlagNotSet and the three-argument FlagSet) are also exposed as extensions. Those extensions live in a separate static class and do nothing but forward to HelperX. Units has the same shape for its display formatters, and so do the file helpers MatchContent and MatchExtension. That makes two ways to reach the same logic, and the wrapper set covers only a small slice of it.

My plan is to make the methods themselves extensions. HelperX and Units become static classes, and the first parameter of each chosen method gets the this modifier. For FlagSet and FlagClear, which already take their int by ref, that means "this ref int". Once HelperX.IsBetween(double) and the flag methods are extensions in their own right, the forwarding wrappers would have identical signatures in the same namespace, and a call like x.IsBetween(a, b) would become ambiguous. So the wrappers have to go rather than stay alongside. Keeping the wrappers and adding more of them is the other route the code points to. I don't want that, because it doubles every signature and lets the two copies drift.

The removed wrapper set also held IsBetween(this int, int, int). Extension receivers do not take implicit numeric conversions, so an int receiver will not bind to the double overload. I still need to look at HelperX's int IsBetween and make sure it becomes an extension too. Otherwise every intValue.IsBetween call site breaks. MatchContent and MatchExtension can only be extensions if their containing class is static, so that class needs a look as well.

ArrayGetClosest takes a List<double>. The coordinate systems expose GridSíze as double[], so a call like system.GridSíze.ArrayGetClosest(d) would not bind. I'd rather change the grid step tables and the interface property to List<double> than widen the helper's parameter. Every implementation of that interface then has to switch its property type, and any caller indexing GridSíze with Length needs a look, since it becomes Count.

For edge cases: making a class static fails to compile if anything still instantiates HelperX or Units, or if either holds an instance member. A build will surface that. The static call form, such as HelperX.FlagSet(ref v, f), keeps working, so untouched call sites are fine. Null receivers behave exactly as before because the bodies are unchanged. IsSvg and CreateExeptionMessage already guard against null, while GetHash8 on a null string still throws from Encoding.GetBytes. SerialiseXmlString<T>(this T) attaches to every type. That clutters completion lists but does not change resolution for existing calls, unless some other class in scope defines a same-named extension, which is probably worth a search. "this ref int" needs C# 7.2 or later, so the project's language version must allow it.

A test should pin down that the extension and static forms return the same values. It should check that IsBetween accepts reversed bounds, and that FlagSet, FlagClear and Clip called as extensions on a local int actually modify that variable. IsFlagSet and IsFlagNotSet should give their usual results. GridSíze.ArrayGetClosest should resolve and return a grid step. Building the whole solution checks that the forwarding wrappers are gone and no call is ambiguous.